When the database file exists but cannot be opened, for example because it is locked or briefly unreadable, the connector currently replaces it with a new empty file. That silently wipes the user's data. A database that fails to open should be left intact. Only a file that is actually missing should be created.

Right now TryConnectOrCreateDb catches SQLiteException. Whenever createIfMissing is set, it calls SQLiteConnection.CreateFile(databasePath), and that overwrites whatever is at the path with an empty file. The startup code calls it twice in a row and only throws after two failures. So a single transient open error, such as a lock held by another process or a permission hiccup, is enough to destroy an existing database. The comments even describe that start-over as intended. I'll add a File.Exists(databasePath) check to the catch condition, so CreateFile only runs when the file is truly absent. The startup comment needs updating to match.

With an existing file, the second attempt now just retries the same file, and two failures throw instead of losing data. That is the behaviour I want. I'm not trying to repair files that are really corrupt. A test should hold an existing database open or make it unreadable, then check that its contents survive and that the open throws. A second test should confirm a missing file still gets created.